Voice control misbehaves in several places. Spelled input delivered to scripts holds internal index numbers instead of the letters and digits the pilot said. A spoken correction word does not delete the previous character, and scripts get no signal that new spelled input has arrived. Script-registered phrases written in mixed case never match. Two push-to-talk phrases that differ only in case crash grammar setup. Grammars registered by scripts are not tracked. Key-up releases occasionally go wrong under load. Spelled input, phrase matching and key releases should all work reliably.

I start with the phonetic path. When `containsNatoEvent` is set, each word of `cleanedString` is looked up in `activeLetters`. Today the matched value `c` is appended to `nato` as-is. That value is a pattern index string, not a character, so the lvar under `AaoVoiceRecNatoVar` ends up holding a run of numbers. I plan to parse `c` as an integer and map it: 0–25 become 'A' plus the index, 26–35 become digits '0' plus (n − 26), and 36 removes the last character from `nato` if there is one. That matches the index layout the pattern uses. An empty buffer on 36 is simply left empty. After writing the lvar I also enqueue `numericActiveEvent`'s down and up clones, so that whatever listens for the numeric event knows fresh input is there. Writing the lvar alone gives no trigger. I still need to confirm `numericActiveEvent` is always set whenever `containsNatoEvent` can be true; otherwise this dereference fails.

Script phrase matching is a case problem. `cleanedString` is probably already upper-cased by the cleaning step, since PTT keys are stored upper-cased too. Phrases registered by scripts keep their original case, so `Contains(phrase)` misses anything that isn't already upper case. I upper-case the phrase for both the `Contains` test and the `Replace`. The `ScriptCall` itself is still built with the original `phrase`, so scripts see the text they registered.

The PTT grammar setup guards duplicates with `pttGrammar.Contains(phrase)`, but `pttEvents` is keyed by `phrase.ToUpper()`. "Gear Up" and "GEAR UP" get past the grammar check and then `pttEvents.Add` throws on the duplicate key. Checking `pttEvents.ContainsKey(phrase.ToUpper())` makes the guard agree with the key that actually collides. It also covers the exact duplicate the existing comment talks about. An alternative is making the grammar check case-insensitive, but the dictionary is the thing that throws, so it should be what gets tested.

When a script grammar is registered through `addGrammarVar`, nothing is recorded in `scriptGrammars`. Other code that reads that dictionary by grammar name probably finds no entry, so phrases for that grammar cannot be attached or looked up. I add an empty list under `gram.gramNam` at registration. I need to check whether the same grammar name can be registered twice, because `Add` would throw on the second time.

`keyUps` is filled from the recognition handlers, in both the virtual-key branch of the held-event path and the direct event path. It is drained in `KeyReleaseTimer_Tick`, which checks `Count`, reads index 0 and calls `RemoveAt(0)`. Those probably run on different threads, and an unsynchronised `List` can corrupt itself or let the tick remove an entry other than the one it just sent. I wrap every add in `lock (keyUps)`. I also put the whole check, enqueue and remove in the tick inside the same lock, so the three steps cannot be interleaved. The 100 ms threshold stays as it is.

For tests, I want the spelling mapping pinned down: index 0 gives "A", index 25 gives "Z", index 26 gives "0", and index 35 gives "9". Index 36 should delete the last character, and on an empty buffer it should do nothing. The numeric event should be enqueued once per phonetic utterance. A mixed-case script phrase should match an upper-cased utterance and fire exactly once. Case-variant PTT phrases should no longer throw. A concurrency test that adds key-ups while the tick drains them should never lose an entry or raise an exception.